Decimal values in the model layer are turned into text with the current thread culture. On a server whose culture uses a comma as the decimal separator, an exchange rate such as 1.25 becomes "1,25". That breaks the JSON the models emit, the query strings they build, and the SQL value lists assembled from fields like AmountDue, DeliveryFee and GrossPayroll. Every numeric value the models write out should use a period as the decimal separator no matter how the host is configured, so that clients, URLs and the database read the same number.

In this model's JSON builder, each of EquivalentPerUSD_1, EquivalentPerUSD_2, OpenMarketPerUSD_1 and OpenMarketPerUSD_2 is null-checked. Non-null values are passed through plain ToString() into Utils.valNull(…, true). A parameterless ToString on a decimal or double follows CultureInfo.CurrentCulture. Under a culture such as de-DE it produces a comma separator, so the emitted text stops being a valid JSON number. The same pattern appears in the query-string builder of what is probably a sibling model, and in many insert/update builders across the models. There the comma would also break SQL value lists.

The fix is to format with ToString(CultureInfo.InvariantCulture) at each site. I am not changing Utils.valNull, because it receives strings and cannot know which ones came from numbers. A global thread culture change would also touch display formatting I don't want to affect. These properties are probably nullable, so I use the null-conditional form with a fallback to "" where a culture-aware overload is needed. In the JSON builder the outer null check already keeps the value from being null, so the fallback is only defensive there. I keep the pattern identical everywhere for consistency. Each file needs the System.Globalization import where it is missing. I also need to check that every field I touch really is a numeric type with a culture-aware ToString overload, since some targets like Phone, PhoneNumber or SignatoryBVN might be strings. Files not in this set still need a look for the same bare ToString on numeric fields.

A test should set the current culture to one with a comma separator, such as de-DE. It should then assert that the JSON contains "EquivalentPerUSD_1":1.25 with a period, and that the output parses as valid JSON. A second case should confirm that null rate fields still leave their keys out of the output entirely.